The tile collision classes store the collision point's coordinates in locals named moddedTileX and moddedTileY. These names suggest a modified tile coordinate, but the values are the raw collision point position. Rename them so the collision math reads plainly and is easier to maintain.

In Tile29, and in the same way in Tile2, Tile3, Tile23 through Tile25, Tile27, Tile28, Tile30 and Tile31, the code copies collisionPoint.position.x and .y into moddedTileX and moddedTileY. Nothing is modded and nothing belongs to the tile. Those values then feed distanceFromLeft (or distanceFromRight) and transformDistanceFromTop. A reader expects some offset or transform and goes looking for one that does not exist.

I'll rename the pair to pointX and pointY everywhere the pattern appears. I could inline collisionPoint.position directly instead, but the locals keep the distance expressions short and match how the tiles already read. This is a pure rename, so behaviour must not change. Tile3 also uses moddedTileX in its offset calculation, so that use needs the new name too. After that I should search the project for any leftover moddedTile references.

No new test is required. Existing collision tests, if any, should keep the same slope depths, such as the right-edge depth of 2 for a 2x2 Tile29.